The confirmation that appears before a conversation is terminated no longer matches the conversation model. The model now reports command ids through the shared Atlas command ids and uses new names for the results of asking whether a conversation may close. This helper still uses the old ids and result names. Terminating a call, meeting or chat should still ask for confirmation with the right wording, and should skip the question when nothing needs asking.

ConversationTerminate_NewContext returns early unless the command is ConversationTerminate. Today it checks this by casting a_command.CommandId to XPCommandIdEnum. The command manager now hands out ATCommandId values from CALBEREL.Atlas.Model, as the command provider tests compare against. So I compare CommandId directly with ATCommandId.ConversationTerminate and add the using for that namespace. A cast to the old enum would keep a second id type alive for no reason and could drift from the real ids.

The switch reads the result of QueryCloseAsync, and that enum's members have been renamed. CloseConversation becomes Closed, CancelConversation becomes Collapsed, CancelMeeting becomes MeetingClosed, and CancelChat becomes ChatClosed. Closed and Collapsed still return true with no dialog. MeetingClosed and ChatClosed keep their specific caption, message and confirm button. The model can also return ConversationClosed, which means active call media. I deliberately leave it out of the switch so it reaches the dialog with the generic Principal_ConversationTerminateConfirm text, and I update the comment to name the new values. I use the rename rather than remapping the old meanings: the new names describe what closing ends, so the cases read more clearly.

Edge cases stay as they are. A null conversation returns true, and so does a conversation that is already closed or scheduled. The "force" command data goes into QueryCloseAsync, which then yields Closed. A test should check the following. Force, or no active media, returns true with no dialog. A conference with a meeting or conference room gets the meeting texts. Chat-only media gets the chat texts. Call media gets the generic prompt. A command other than terminate returns true.